Several service queries pass their own SQL Server connection string directly to `GetData` instead of using the shared one that `DbPro` already carries. The strings point at different servers with different credentials. As a result, the library cannot be pointed at another database, such as a test instance, without editing source in many places. Every query should read its connection from one place that can be set from configuration, falling back to the current default.

Right now each query method in this file builds a `DbPro`, then calls `GetData` with an inline connection string naming a server and the sa credentials. That covers the daily log summary, the daily sum time, the daily type, and the customer lists. The sibling service classes do the same with slightly different hosts. The connection is therefore scattered and inconsistent. `DbPro` already exposes `db_frims` as a `const`, but no caller uses it.

I'll make `db_frims` a `static readonly` that reads `AppSettings["db_frims"]`, falling back to the existing literal. A `const` is baked in at compile time and can't come from configuration. Then I'll replace every inline string with `DbPro.db_frims` in this file and in the other service files, including the one that assigns it to a local `dsn`. I'm choosing this over adding a connection-string parameter to each method because that would ripple through the service contract.

The customer query still names `Brims.dbo.Customer` explicitly, so the configured connection must reach a server that has that database. The shared `Db` helper for tests inserts through `DbPro.SetData` against `db_frims`, which assumes a configured test database. Tests should pin down the messages `GetData` returns. An unreachable server should give "FRIMS Database Connection Error." and a bad statement against `db_frims` should give "Error for FRIMS Database Get Data Operation.", with `dt` left null in both cases.